Listeners that watch the trigger settings by property name never hear about changes to the trigger channel. A timing fallback during restore also changes Timing without telling anyone. Bound UI and other listeners then go stale after a settings file is restored, so both changes should raise notifications under the property names.

The TargetCh setter raises NotifyPropertyChanged with "TargetChannel". That is the ini key, not the property name. Anything bound to TargetCh never sees the change. In RestoreSettings, when reading the trigger timing throws, the catch writes TriggerTiming.First straight into the timing field. That skips the Timing setter, so no change is reported for it either. The fix is to pass "TargetCh" in the setter. The catch should assign through this.Timing so the normal setter runs and notifies. This matches how Position is already set right after it. I could instead leave the setter alone and raise extra notifications by hand in the catch, but going through the property keeps one path. The setter probably only notifies when the value actually changes, so restoring the same timing stays quiet.

Any code that listens for "TargetChannel" by that string needs checking and switching to "TargetCh". For the test, I'll reset TargetCh to Off, restore a file naming Ch3, and check that the recorded property names include "TargetCh". The same file has Timing=Bad, so the test should also confirm Timing ends up First.